In the loop that fills each column of a structured series from the supplied `values`, every element is held in a local named `obj`. That name says nothing about what it holds. It can be a single scalar, an array, a list, a series, a vector or another column, and it supplies the data for column `i`. Across the four long per-type branches this makes the code harder to read and review. I want the local renamed so its role as the incoming data for the current column is obvious. Behaviour must stay exactly the same.

The method walks `values` by index and pairs each entry with `series.Columns[i]`. It then switches on that column's `BaseType` and builds a typed list: `arr` for numeric, `region` for string, `dateTime` for DateTime, `result` for Boolean. The per-element local is called `obj`. In every branch it is null-checked and then tested against a chain of types. For numbers those are arrays of double, int, short and byte, boxed scalars, `List<double>`, `NumericSeries`, `NumericVector`, `StructureNumericColumn`, and a `StructuredSeriesColumn` whose `NumericColumn` is set. The other branches follow the same pattern with their own types. The DateTime branch also accepts a column's `IndexColumn` or `DateColumn`.

The problem is only readability. `obj` appears more than a dozen times in each branch, inside casts and `is` checks, and it gives no hint that it is the source data for one column. A reader has to go back to `object obj = values[i];` to remember that. Because the accepted shapes range from a single value to a whole column, a name that describes the role works better than one that describes a shape.

I'm choosing `columnValues`. I ruled out `value` because it suggests a single scalar, when most accepted inputs are collections. I also ruled out `data`, which would be confusing next to the `.Data` property read in nearly every branch. The code also suggests a bigger cleanup: C# pattern matching such as `is double[] d` would remove the repeated casts and double evaluation like `((int[])obj).Length`. I'm not doing that here. A pure rename is trivial to review and clearly cannot change which branch is taken or in what order. Reshaping the checks can come later as its own change. I'm also leaving the oddly named builders alone, such as `region` for the string list, to keep this change to one idea.

The rename has to be complete and consistent. That means the declaration, every null check, every `is` test, every cast, and the `as StructuredSeriesColumn` null-conditional checks in all four branches. The order of the `else if` chains must stay exactly as it is, because order decides which branch wins. For example, a non-empty `int[]` is handled by its array branch before the scalar `int || short || byte` check. Empty int, short or byte arrays still fall through to nothing, which adds no values. A null input, or a type not in the list, still yields an empty list. The existing comment says that column is then padded entirely with fill values, and I'll keep that comment as it is. I need to check that no other local or parameter named `columnValues` exists in this method's scope. The compiler would reject a clash, but I'd rather know before building.

Nothing outside this loop should need to change. The variable is local, so no callers or signatures are affected. The code after each builder is filled, where the lists are presumably stored into the series and padded, is untouched. Still, I'll confirm it never referred to `obj` after the switch.

For tests, the goal is to pin down that nothing changed. A good check covers each column type and each accepted input shape: arrays, single scalars, lists, series, vectors, structure columns, and `StructuredSeriesColumn` wrappers. It should assert the resulting column data. It should also include null and an unsupported type, asserting the column comes out as fill values only. Finally, it should pass an empty `int[]` to a numeric column, to show the empty-array fall-through still behaves as before.